Deleting a diamond total summary by DiaFittingID wipes out the fitting entry's detail lines instead of its summary rows, and leaves the summary in place. The summary delete should remove only the summary rows so the entry's lines stay intact when a summary is rebuilt.

DeleteDiamTotalSummaryByID takes the DiaFittingID parameter and the transaction, but it runs USP_DeleteDiaFittingDetailsByID. That procedure belongs to the detail data class, so the method was probably copied from there without the procedure name being changed. Its doc comment still talks about DiaFittingDetails too. Every caller that clears the summary before saving a new one therefore deletes the fitting's lines and keeps any old summary rows. I could make callers work around this, but the method's name and its parameters already say what it is meant to do. The right fix is to point it at USP_DeleteDiamTotalSummaryByID and correct the comment.

I still need to check that this procedure exists in the database scripts and takes a DiaFittingID parameter. If it does not, it has to be created alongside this change. A test should make an entry, call the summary delete inside a committed transaction, and reload it with GetDiaFittingByID. The one detail row in table 1 should still be there, and table 2, the summary, should be empty. The full DeleteDiaFittingByID should then still restore the stock.